The TOTAL insertion code in the decimal and the second total routine is hard to read. The variable holding the insert position is named like a value, and a string is needlessly converted to a string. Tidy both spots so the intent is obvious, with behaviour left unchanged.

Both total routines end the same way. They subtract the length of the sum string, strValue, from the length of strData. If the difference is positive, they insert the sum at that offset. Otherwise they return the sum alone. The variable holding that difference is called nValue, which reads like a numeric result and hides that it is an index into strData. I am renaming it to nInsertPos in both places so it matches the comments just above it, which describe "inserts at 4-2=2". In the first routine, the early return for empty or null strData calls ToString() on strValue. That is probably redundant, since strValue is already treated as a string everywhere else there.

This is a pure cleanup, so results must not change. I am keeping the `> 0` comparison exactly as it is. When the sum is as long as the data or longer, only the sum is returned, and null or empty data still returns the sum. A test should pin down the examples the comments give: "0000" with "15" yields "001500", and "000" with "7" yields "0070". It should also cover the equal-length case and the empty-data case.